The fuel consumption report gives wrong results or fails when the server's regional settings are not US-style, because the start and end dates are sent into the SQL in a culture-dependent format. Separately, when the report runs for oil instead of fuel, the ME01 records are still filtered on fuel being present, so oil figures are missing or incomplete. Both need fixing so the report is correct for any locale and for oil.

The report builds a SQL batch as a string and sets @startdate and @enddate from _dtStart.ToShortDateString() and _dtEnd.ToShortDateString(). Those use the current thread culture, so on a server set to a day-first locale SQL Server can read the month and day swapped, or reject the value when the day is over 12. I'll format both dates with the "yyyyMMdd" pattern under CultureInfo.InvariantCulture. The unseparated ISO form is read the same way by SQL Server whatever the language or DATEFORMAT setting, while "yyyy-MM-dd" is not always safe for the smalldatetime variables. Only the date part goes through, which matches what the short date string sent before. Passing real parameters would be cleaner, but that means reworking how this large batch runs, so I'll keep this fix small.

In the ME01 subquery the filter hardcodes ME01_FUEL is not null even when the report is about oil. I'll pick ME01_FUEL or ME01_OIL based on _isFuel. The other queries in the file probably need a check for the same hardcoded filter. A test should run with a non-US culture and a day above 12, and with _isFuel false, and confirm that oil-only ME01 rows are counted.